The remove-ads offer has no scene tests. Nothing checks that tapping the RemoveAds button shows the offer dialog, that the alert's link opens, or that coming back after a minute turns ads off for a day, hides the banner and moves on to the next offer. Nothing checks that the button hides when no offer is left, when the offers feed cannot be reached, or while ads are already off. This flow changes what players pay for in attention, so a regression should fail the build, not reach players.

SceneTests already loads the example scene against the stub offers feed and drives it through Example.Send. The existing orientation test reuses the same Offers path, so I can build on it. There is no coverage of what PopUpTool does with that feed. From the scene it probably persists state in PlayerPrefs under "UsedRemoveAds" (how many offers have been used) and "ShowAdsTime_Seconds" (when ads come back). It probably shows or hides the RemoveAds image based on both keys.

Every test needs the same setup, so I'll write one helper. It sets both PlayerPrefs keys, redirects Console output to a StringWriter, loads the scene with an optional feed URL, and returns the writer. The harness prints dialogs and OpenURL calls to the console and reads the player's choice from Console input. That makes feeding "Visit" or "Later" through Console.SetIn the natural way to answer the dialog. Two small helpers keep assertions short: Now gives the current time in seconds, and ButtonShown reads whether the RemoveAds image is enabled.

The first test pins down the dialog text, including both button labels. It also checks that no OpenURL is printed while the player only says "Later", and that a separate AlertViewClicked with index 1 does open the offer's link.

The second test covers the main path. Visiting and then resuming right away must not count: the used count stays 0, the time stays 0 and the button stays visible. To check the one-minute rule without waiting, I'll set PopUpTool's private startTime back two minutes by reflection. Driving a clock through the scene would be the other way, but reflection is simpler, though the test becomes tied to that field name. After the second resume, the test expects UsedRemoveAds at 1 and the button hidden. It expects ShowAdsTime_Seconds about a day ahead of Now. I give that a tolerance of 8192 seconds, because the value is a float of seconds since DateTime.MinValue and has too little precision for an exact match. The output must say the banner was hidden, and the next RemoveAds must offer the second deal ("No ads for two days").

Edge cases go into a theory and one fact. With the stub feed and two offers already used, nothing is left, so the button hides. With the feed at an address that refuses connections and nothing used, the button also hides instead of showing an empty offer. Finally, with ads off for ten more hours, the button hides. Only the test file changes. If any of these fail, the bug is probably in PopUpTool's handling of those cases, and I'll look at it there.